Two TCC lookups in the shared services class each build a throwaway `default(CancellationToken)` only to pass it straight into `FirstOrDefaultAsync`. The value never comes from a caller, so it adds nothing but noise and a `System.Threading` import kept alive just for it. Clean this up so the code reads plainly, with behaviour left exactly as it is.

In both the TCC request method and the payer method, the code filters `_context.TCC` by `TCCId`, declares a local `cancellationToken` set to `default(CancellationToken)`, and passes it to `FirstOrDefaultAsync`. A default token can never be cancelled, and `FirstOrDefaultAsync` already defaults that parameter to the same value. So the local carries no information. I don't want to thread a real token in from the caller here, because the method signatures would change and so would their callers. That is a bigger change than this cleanup. So I'll call `FirstOrDefaultAsync()` with no argument in both places. The queries, the null checks and the failure messages stay the same.

With both locals gone, `System.Threading` probably has no other users in this file, so I'll drop the using. I still need to confirm that by building, since any remaining `CancellationToken` or `Thread` reference would break. No new test is really needed. The existing tests for a valid id, and for an unknown id returning the failure message, should pass unchanged.